The Code Bar and Maximos y Minimos region of the service class has grown into one long mix of two kinds of endpoint. Some carry real logic: the shared template save path, the detail-line save path, and the lazy projection over maximos/minimos. The rest are thin pass-throughs to `Common` that log and return null, false or 0. Reading or changing the save logic means scrolling past the simple endpoints. The simple getters, combo fillers, delete-all calls and the users update should live apart from the save logic. Every endpoint's name, signature, contract and failure result must stay exactly as it is now.

This file holds the Code Bar region and the Maximos y Minimos region. Most of its public methods share one shape: a `try` around a single call on `new Common()`, and a `catch` that passes the exception to `error.ControlarError` and returns null, false or 0. Inside that repetition sit a few methods that actually decide things. The template save path takes an action argument and returns -1 on failure. The detail save path returns null on a caught exception. `MaximosyMinimosGetByInventario` projects its result lazily. These are the methods someone has to read carefully, and today they sit among the simple ones.

Seven methods follow only the pass-through pattern: `PlantillasCodeBarFillsCombos`, `PlantillasNombreCodeBarGet`, `PlantillasCodeBar_DetGet`, `PlantillasCodeBar_DeleteALL`, `MaxMinPrincipal`, `MaximosYMinimosDeleteALL` and `UsuariosMaximosYMinimosUpdate`. `MaxMinPrincipal` does a little more, since it builds a `_NoRef` object and runs `CopyFrom`, but its failure handling is the same. I'll move all seven into a new file as another part of the partial `LansazoServiceRest`. I'll copy each body and its comments exactly, including the `CopyFrom` note on `MaxMinPrincipal` and the comment about how to read a false from the delete-all call. The summary that says every public endpoint "in this file" returns a default describes the moved group better than what stays behind, so it goes with them.

I considered removing the repeated `catch` blocks with a shared wrapper, something that takes a `Func<T>` and a default value. The code almost invites it. I'm not doing that here. The methods don't all return the same default, and `MaxMinPrincipal` has more than one statement in its `try`. A wrapper would also change the stack trace and the `GetProcedimiento` value that `ControlarError` logs. This step should only move code and change no behaviour, so the methods move with their bodies unchanged.

A partial split has some conditions. The new part must use the same namespace, `Lansazo.WcfService`, and exactly the same class name, or the methods end up on a different type and drop out of the service. I believe this file's class is `LansazoServiceRest`, but I'll check the declaration before naming the new part. The `error` member has to be reachable from any part of the class, which should already hold. The new file needs its own `using` for `Lansazo.DataAccess`, plus `System` and `System.Collections.Generic` for `Exception` and `IEnumerable`. After the move, the save paths and the remaining Maximos y Minimos methods stay here under their `#region` markers. I need to confirm no regions are left empty or unbalanced.

Other things still need a look. If the project file lists its sources explicitly, the new file has to be added there or it won't compile in. The service contract interface and the endpoint configuration should need no change, because the method names and signatures stay the same. I'll still check that nothing dispatches to these methods by reflection over a particular file or type.

Testing should pin down that all seven operations are still exposed with the same signatures, and that each returns the same value as before when `Common` throws. That means null for the getters, for `MaxMinPrincipal` and for `MaximosYMinimosDeleteALL`, and false for `PlantillasCodeBar_DeleteALL` and `UsuariosMaximosYMinimosUpdate`. A call to each endpoint should reach the matching `Common` method with its arguments unchanged, including the `usuarios` string and the `esRol` flag.